GetHeaderInfo, which builds the session header dictionary, is hard to read. It copies every login field into its own local first, misspells the dictionary as "hederInfo", wraps each Add call in needless parentheses, and puts the first Add on the same line as a local declaration. Clean it up so it is easy to scan and review. The headers that go out must not change, including the exact key names such as "Timesamp".

Today GetHeaderInfo reads Token, Identity, Signature, Timesamp, IsSuccess, UserID, OrgCode, ProductType and LoginClient from loginSaveInfo into locals. It then adds eight of them to a dictionary named hederInfo. IsSuccess is read and never used. Each call is written as (hederInfo).Add, and the "Token" Add is jammed onto the end of the loginClient declaration, so it is easy to miss when scanning the keys. I want to drop the locals and add directly from loginSaveInfo. I'll also rename the dictionary to headerInfo and put one Add per line. Dropping IsSuccess removes a read with no effect, unless that getter has side effects, which I probably don't need to worry about but could check. Keeping the locals and only fixing the formatting would leave the unused variable and the same duplication.

The key strings stay exactly as they are: Token, Uid, Identity, Organ, ProductType, LoginClient, Signature, Timesamp. The comment warns that renaming one changes the outgoing header. The request helpers look up all eight keys and throw KeyNotFoundException if one is missing, so I need to keep every key. Uid still comes from UserID.ToString(). The order stays the same too. A test should call GetHeaderInfo with a populated loginSaveInfo and assert that there are exactly those eight keys, each mapped to its field's value.